The bottom-of-main-form code is hard to read, and the same noise shows up in its sibling form. Loop variables over TreeNodeCollection are untyped and cast with "as TreeNode" on every use. Tile-building code uses designer-style names like myUsercontrol, pictureBox1 and textBox1. The category recursion takes a parameter called ses. Types are spelled with fully qualified namespaces even though the file already imports them. There is also a result variable in the constructor that a comment admits is never used. I want these cleaned up with no change in behaviour, so the form is easier to maintain and review.

This is a readability pass. Nothing should change at runtime. The worst offender is the repeated pattern foreach (var item in tree) followed by (item as TreeNode) on every member access. That appears in GetNode and in the handler that resets child node images. TreeNodeCollection is a non-generic IEnumerable, so var gives object, and the code casts over and over. Declaring the loop variable as TreeNode lets the compiler insert the cast once. The only behavioural difference is in the failure mode. An explicit foreach cast throws InvalidCastException on a non-TreeNode, where "as" gives null and then a NullReferenceException. A TreeNodeCollection only holds TreeNodes, so neither path is reachable in practice.

In the constructor, Task.Run awaits CategoryBLL().GetCategoryInfoAPI() and assigns the result to resDatas. The comment says the value is not used. InitData reads Cache.CategoryInfoRes instead, so the fetch only matters for its side effect. I'll drop the local and await the call directly, and trim that sentence from the comment. I'm keeping the Task.Run(...).Wait() structure and the comment explaining why it doesn't deadlock. Restructuring that into a proper async load is a separate, riskier job, and this pass shouldn't touch ordering or threading.

The field initializers spell out Model.APIRes.CategoryRes and Model.APIRes.ProductRes even though the declared types use the short names. That means the namespace is already imported, and the short form is fine. The catch block in the category loader uses System.Exception and Common.Extend.LogHelper. The file presumably has using System, and LogHelper resolves elsewhere by short name, but I should confirm the using for Common.Extend exists before relying on it. If it doesn't, I'll add it rather than leave the qualification.

For naming, the product tile loader and the category tile loader build a Panel with a PictureBox and an AimTextbox, and call them myUsercontrol, pictureBox1 and textBox1. The panel isn't a user control, so tilePanel describes it better, and pictureBox and textBox lose the designer-style suffix. They are locals inside each loop iteration, so renaming can't collide across iterations. I do need to check that neither method already has a local or field named pictureBox or textBox in scope. A shadowed field would compile but could confuse readers. The control Name properties ("panel" + id, id, id + "Txt") stay exactly as they are, because other code may look controls up by those strings. Handler wiring also stays put: PictureBox_Click versus pictureBox_Click, and the category MouseEnter/Leave pairing, which the comment says must stay paired with each loader.

createChildTree's parameter ses becomes categories. The sibling form has a createChildTree with the same signature, the same ses name and a param doc. I'll rename there too, along with its XML doc and the inline comment that mentions ses, so the two files don't drift. While in that file, I'll drop the System.Windows.Forms and System.Threading.Tasks qualifiers to match this one, and rename the breadcrumb count variable from i to navCount, since i reads like a loop index.

No tests exist around these forms, and the change is mechanical. The check that matters is that the build is clean and the behaviour is unchanged. Clicking through the tree should still find nodes by Tag via GetNode, expanding a node should still reset child icons and colours, and both tile grids should still render with working click and hover handlers and tooltips. If anything were to be pinned down in a test, it would be GetNode returning the same node for a nested tag before and after.